The continue-after-failure (replay) dialog still uses the old main-menu view id and the old "buy something" sound, which no longer match the game's current view switching and sound effects. It should work with them again: paying to continue plays the coin-spend sound, and too few coins returns to the main menu.

Right now StageDialogReplay checks the balance against CONTINUE_COST_CORNS first. If coins are short, it destroys the game, shows a warning and calls ShowView with UIManager.VIEW_TYPE_MAIN_MENU. Otherwise it plays MusicManager.SE_BUY_SOMETHING with LOOP_ONCE, spends the coins and replays. The UIManager being written now takes its view ids from a separate id class, and GameEngine.OnGUI reads the same numbers for the back key. So I would rather have one set of ids than add aliases on UIManager that could drift. The sound moves to SE_CLIP_USE_CORNS with a loop argument of 2. That matches StepDialogOK, so both coin-spending dialogs sound the same.

The order must stay as it is: check, then sound, then UseCorns. Coins should never be spent when the check fails. AboutBackButton and MessageOKButton need the same id update and StepDialogOK the same sound update, and any other callers still need a look. A test should pin down two cases. With too few coins, the balance is unchanged and CurrentView becomes the main-menu id. With enough coins, the balance drops by exactly CONTINUE_COST_CORNS and the game replays.